The COS value classes (string, boolean, number, binary string, name) each keep their payload in a private field called `activeLine`. The name is misleading: the field is not a line and has nothing "active" about it. It simply holds the object's value. Please give it a clear, consistent name across these classes so readers aren't misled. Behaviour must not change.

In PdfCosString, the private `activeLine` field holds the text value. The constructor sets it, the Value property reads and writes it, and ToString returns it. WriteObject encodes it through PdfStrings.EncodeTextString, and DeepClone passes it to the new instance. The sibling classes PdfCosBoolean, PdfCosNumber, PdfCosBinaryString and PdfCosName use the same field name for their bool, double, byte[] and string payloads. That name suggests a line of text or some state, which makes the code harder to read. I'm renaming it to `storedValue` in all five classes at once so the naming stays uniform.

This is purely a rename of a private field. No public member, signature, or serialization output changes. The Value setter in PdfCosString still clears `binaryValue`, and the name validation in PdfCosName's setter is untouched. I'll rename every use in each class: constructors, accessors, ToString, WriteObject, DeepClone, and, where present, Equals, GetHashCode and the implicit string operator. The compiler will catch any reference I miss. The field is private, so nothing outside these classes should refer to it, though it's probably worth a quick search for reflection-based access to the old name. The existing tests on ToString output, written bytes and cloning should pass unchanged, and that confirms the change is behaviour-neutral.